When the word list file has Windows line endings, every word in the library keeps a trailing carriage return. Letter matching and length checks then fail, so words are never found and level word counts come out wrong. The library should load the same whatever the line endings are.

At present the library is built by splitting the text asset on '\n' alone, both in populateLibrary and in the coroutine that also gathers six-letter words. A file saved with "\r\n" leaves '\r' at the end of each entry, so "CAT\r" has length 4. The six-letter filter and the letter checks in the word search both look at length and characters, so they reject or miscount such words. I will strip every '\r' from the text before splitting, in both places. Splitting on the "\r\n" string would miss files that mix endings or use bare '\r'. Dropping the character outright is simpler and also handles stray returns.

Both paths fill library and clear isLoadingLibrary, so they must stay consistent whichever coroutine runs first. A test should load "CAT\r\nTACT\r\nDOG\r\nSCAT" and expect the hints to be exactly CAT and SCAT, with bronze at 19.